When a moment symbol is added with a negative scale, only its short closing segment is flipped in Y; the arc itself is still built unflipped. The symbol comes out inconsistent and does not match what Draw produces for the same negative scale. The whole symbol, arc included, should be mirrored in Y the same way Draw does it.

The method rotates the locator toward the normal and scales it by the absolute value of scale. The comment says a negative scale should then mirror only Y, as in Draw. For the closing segment this works: both of its points multiply the Y coordinate by the sign factor sy. But for scale < 0 the arc is rebuilt by hand from MomentRadius, m_alpha and m_step as (0, R·cos, R·sin), with no sign applied to Y. That rebuilt arc is not mirrored, and it is probably the same as what GetLines already returns. So the arc and the closing segment disagree about which side Y is on.

Instead of fixing the hand-built loop, I will define one mirror function that negates Y when scale is negative. I will run every point from GetLines through it, and the two segment points too. This removes the duplicated arc code and the separate sy factor, so the arc and the segment cannot drift apart again. It also means the arc comes from GetLines for either sign, so SegmentCount and m_step are no longer repeated here. For positive scale, the output is the same as before. A test should confirm that with a negative scale every arc point and both segment endpoints have the opposite Y and the same X and Z as with the matching positive scale, and that the result matches Draw.